Code that needs the local player's entry reads it by the bare literal index 0 into `m_PlayerInfo` or `playerInfoList`, and this is scattered across many classes. The "local player is slot zero" assumption should be expressed once, so every lookup reads the same way and the index can be found and changed in one place.

In `TalkTo`, the player object used for the range check comes from `m_PlayerInfo[0]`. When collecting nearby village users, the local player is skipped by comparing each user's name with `playerInfoList[0].strName`. The same literal 0 appears in the lobby, raid, PVP, free-fight and network-receiver code. Each spot silently depends on the convention that index 0 is "me", and nothing names that convention. I want a named constant on `PlayerManager`, `MYPLAYER_INDEX`, kept alongside the lists it indexes. An accessor property returning the local `PlayerInfo` would be another option, but callers reach into two different collections, so an index constant fits both without changing call shapes.

This is a pure rename of the index. The constant must equal 0 so behaviour stays identical, including the existing name-based matching and its same-name ambiguity, which I'm not touching here. Every other `[0]` meaning the local player across the project needs the same replacement. I still need to check whether any `[0]` means something else and should stay literal.